On Linux the program tries to keep its preferences in a folder at the drive root, which is "/" there. An ordinary user cannot write to "/", so saving preferences fails. On Linux the preferences should live in the user's home folder. Windows should keep its current location.

Today PrefClass builds PrefDir from Path.GetPathRoot(Application.StartupPath) plus "MDAccess". It passes that to CreateFolder and keeps using the path even if creating it fails, so writing fails later. On Windows this gives C:\MDAccess, which is what we want. On Linux the root is "/", so the folder becomes "/MDAccess", which a normal user cannot create. I pick the home folder whenever Path.DirectorySeparatorChar is '/'. I get it from Environment.GetFolderPath(Environment.SpecialFolder.Personal) and add a "/" myself, because that path has no closing separator, unlike GetPathRoot's result. I prefer this to moving every platform to something like ApplicationData, because existing Windows users would then lose their saved preferences.

PreferencesFile is still joined with a backslash, and that needs a look for Linux. The round-trip test creates a PrefClass and finds the preferences folder with LastIndexOf('\\'). It should show that construction works on both platforms and that preferences written by one instance are read back by a new one. It should also delete the folder afterwards if it is empty.